The symbol wrapper classes in the Display namespace (MarkerLineSymbol, TextBackground, SimpleMarkerSymbol, MultiLayerSymbol, LineFillSymbol and others) still get their native runtime handle through the old context accessor on NativeRuntime. The runtime now exposes its native entry point through a different accessor, and these wrappers should use it too, so every call into the engine goes through one path. Constructors and property getters and setters must behave exactly as they do now. Until every caller is moved over, the old accessor cannot be retired.

Every member of MarkerLineSymbol calls into native code the same way. The constructor passes `MarkerLineSymbolCreate.Invoke(NativeRuntime.GetContext())` to the base class. Each getter and setter, for MarkerSymbol, BeginOffset, RotateMarker, Behavior and MaxSize, calls the matching `Invoke` with `NativeRuntime.GetContext()` as the first argument, then `this`, then the value for setters. The same pattern runs through TextBackground, SimpleMarkerSymbol, MultiLayerSymbol and LineFillSymbol. The managed side holds no state of its own. Each access fetches the runtime handle and then asks the native object.

The runtime now exposes its handle through `GetBridge`, and these wrappers need to use it. Because the handle is fetched at each call site, there is no central place to switch. Every `GetContext()` argument has to change to `GetBridge()`. Nothing else in the calls should change: the enum casts to AlongLineSizeBehavior and back to int, the `HandleExtensions.ToObject<Symbol>` mapping, and the argument order all stay as they are.

I could make `GetContext` forward to `GetBridge` and leave these classes alone, but then the old name lives on and nothing pushes callers off it. I could also cache the bridge in a field on each symbol. That would change when the handle is read, though, and the other wrappers rely on reading it live on every access. LineFillSymbol's comments say so only of its property values, not of the handle. Swapping the call in place keeps one fetch per call, keeps the semantics the same, and is easy to check by eye.

The main thing to confirm is that the first parameter of each `Invoke` delegate, such as `MarkerLineSymbolGetBeginOffset` and `MarkerLineSymbolSetMaxSize`, accepts the type `GetBridge` returns. If the two accessors return different types, the delegate declarations probably need to change as well, and I still need to check that. The constructor path matters most, because a failure there breaks every `new MarkerLineSymbol()`. Many more files change the same way, so I will search the whole project for any `GetContext` calls left behind, not just the Display namespace. A partial switch would leave two routes into the engine.

Tests should construct a MarkerLineSymbol and round-trip each property: BeginOffset, RotateMarker, MaxSize, Behavior through the enum cast, and MarkerSymbol assigned to a concrete Symbol and read back through `ToObject<Symbol>`. Similar round-trips should cover the other wrappers. For MultiLayerSymbol, that means adding layers and checking that `Layers` returns the expected count. A simple check that no `GetContext` references remain in the wrapper sources would catch any call site I miss.